The mini-app proxy base address is hard-coded in the common proxy helper. Deployments that need a different proxy host must rebuild the code. Operators want to set the address through application configuration, with the current address kept as the default when nothing is configured.

Right now the static field `url` holds a fixed proxy base address. The request's Method is appended as the last path segment. Any environment whose proxy lives elsewhere needs a code change. I'll read the base from `ConfigurationManager.AppSettings["MiniAppProxyUrl"]` and use `??` to fall back to the existing literal, so current deployments with no setting keep working. That needs a `using System.Configuration`, and the project probably needs a reference to the System.Configuration assembly if it doesn't already have one. I'll use the same pattern for the other hard-coded endpoints, the WxApp backstage calls under one shared key and the two product registration calls under a key each.

Because the field is static, the value is read once, at type initialisation. A config edit only takes effect after the app restarts. The `??` operator only catches a missing key. An empty string would be used as-is, so the base would be blank. Operators also have to include the trailing slash, because the Method is appended to the base. Tests should check two things: with no key set, the request goes to the default address, and with the key set, it goes to the configured base plus the Method segment.